Setting a breakpoint from the debugger on a line of an open C/AL editor is broken. AddBreakpoint gives the indicator manager's breakpoint collection the snapshot line itself, and the collection does not take that. The breakpoint must appear on the right display line, so that debugging shows where execution stops.

AddBreakpoint finds the editor for the object type and number. It takes CurrentSnapshot.Lines(displayLine - 1), because display lines count from one and the snapshot's lines count from zero. It passes that line object straight to IndicatorManager.Breakpoints.Add. Other parts of the editor are being moved onto a newer editor API along with this, such as the quick-info provider's signatures and snippet folder loading. Under that API, Breakpoints.Add probably expects a text range, not a line. The line exposes its range as SnapshotRange, so passing that is the smallest fix. Rebuilding a TextSnapshotRange from the line's start and end offsets would just repeat what the property already gives.

The offset of one stays as it is. A display line of zero, or one past the last line, would still throw, and the callers' ranges still need a look. RemoveBreakpoints and any code that reads the breakpoints back probably use the same API and should be checked. A test should add a breakpoint at line 1 and at the last line, and confirm the indicator covers exactly that line's range.